Aide > "Manuel utilisateur" opens a PDF manual that the program looks for next to its executable. No test checks that a real manual actually ends up there in the build output. A missing or broken file would only show up when a user clicks the menu. The screen test should catch that.

The screen test already walks the main window through loading a plugin and checks `CurrentVMenu` and `CurrentPlugin`. It never looks at the manual that the Help menu opens. The program resolves that file relative to the executable, so the test should build the same path. I use `FilesManager.GetExePath()` combined with the `Manuel\Manuel_Utilisateur.pdf` subpath, with the backslash replaced by `Path.DirectorySeparatorChar` so the assertion also holds off Windows. I still need to confirm that this path matches what the menu command really uses.

Checking only that the file exists would pass for an empty or placeholder file. So I read it and assert that it starts with "%PDF", the PDF header. Reading a binary file as text is enough for that prefix. The file probably has to be copied to the output directory by the test project's build settings, and that still needs a look. I place the check inside the existing block, before `FOLDER_PLUGINS` is reset.